The achievements window and the debug unlock-everything code are hard to read because their names mislead. In the window, the list of IDs the player has earned has nearly the same name as the local list of all achievements, and the page-slot loop calls a list position an "id". The unlock code names its key lists with letters that don't match what they hold. Please rename these so the code says what it means, with no change in behaviour.

In UIAchievements, the field `_achievements` holds the earned achievement IDs that Show loads from the "achievementIndex" save key. LoadPage also works with a local list named `achievements`, which it indexes and counts. Inside the loop, `id` is really `i + _page * itemsPerPage`, a position in that list. So the line that calls `_achievements.Contains(achievements[id].ID)` mixes an index called "id" with the real ID, and it compares two lists whose names differ only by an underscore. I'll rename the field to `_earnedIDs` and the loop variable to `index`. That fixes the meaning without changing the data flow. In the unlock routine in SuperHax, `bkeys` holds enemy IDs that are saved as "customerIndex", and `ckeys` holds baker IDs. The letters are swapped compared with what the lists contain, so each list gets a name that matches its save key.

This is purely a rename. The save-key strings, the early-access filters, the bounds check `index < achievements.Count`, and the deselect and first-slot select logic all stay as they are. Existing save data keeps loading. Other uses of the old field name still need a search. A check should confirm that earned items still show as earned on every page and that the unlock routine still fills all four indexes.